The line in the FS950 flow-settings serializer that writes the primary device ID casts `PrimaryDeviceId` to `PrimaryDeviceType` before converting it to `UInt16`. The extra cast is redundant and confusing. Simplify it so the write is clearer, while the bytes produced for the device ID stay the same.

The serializer stores the primary device identifier into `data` at `dataPos + FlowSettingsOffsets.PrimaryDeviceIdOffset` as two bytes. It gets them by casting `PrimaryDeviceId` to `PrimaryDeviceType`, then to `UInt16`, then calling `BitConverter.GetBytes`. The `switch (PrimaryDeviceId)` that follows suggests the property probably already has the enum type, so the inner cast does nothing. It only makes a reader wonder whether some conversion between types is happening.

I'll drop the inner cast and convert `PrimaryDeviceId` straight to `UInt16`. A cast from an enum to an integer type gives the underlying numeric value, so the resulting bytes should be identical either way. I still need to confirm the declared type of `PrimaryDeviceId`. If it is not that enum, dropping the cast could change what gets written. A round-trip test for each primary device type should pin this down: serialize, then check the two bytes at `PrimaryDeviceIdOffset` against the expected value.